The list component builds its SQL by pasting values straight into the text. The current file's Id, for example, is written into the WHERE clause with ToString. Other lists and controls in the application are moving to bound query parameters, and this base list should do the same. Its file condition, and any condition a derived list adds, should reach the database as bound values rather than literals. The rows each list shows must stay exactly the same.

Today FileCondition is a static helper that returns "[Table].[Id_File]=" followed by AppLib.AppData.Id_File.ToString(). GetSql gathers Conditions(), SqlExpression and the keyword search into one string. GetData puts that string into a DataBaseLib.DB.QueryDataSet and opens it with nothing bound. Elsewhere the code calls Query.Param(name, value), which records the value and returns the name to write into the SQL. I can't do that directly here, because GetSql is public and builds the text without the query that GetData creates. At that point there is no query to attach values to.

So I'll keep a per-instance dictionary of name to value. A small protected helper stores a value under a name and returns the name, so derived lists can write their conditions the same way FileCondition will. FileCondition has to stop being static because it now writes into that dictionary. Any caller that uses it from a static context still needs a look. GetSql clears the dictionary before building, so values from an earlier call never leak into a new query. GetData then passes each entry to Query.Param before Open.

There are two edge cases. First, because it is a dictionary, a name used twice keeps only the last value. That is harmless when the value is the same, but derived lists must pick distinct names such as @File for different values. Second, GetSql called on its own now returns text containing @names. Any caller that runs or passes on that text elsewhere probably needs checking. A test should confirm that a file-filtered list returns the same rows as before. It should also confirm that two GetSql/GetData calls in a row bind only the current values.